The TUN packet channels on Linux, macOS and Windows are supposed to discard and count inbound frames when the core falls behind. In practice the dropped-frame count never increases, and rejected frames probably don't reach the return-to-pool path. Overload should be counted accurately and buffers reclaimed.

Each adapter's reader thread pushes rented frames into a bounded channel of 2048 with `BoundedChannelFullMode.DropWrite`. On macOS the write goes through `TryWrite`, and a false result is what returns the frame to the pool and counts it as dropped. With `DropWrite`, though, `TryWrite` on a full channel still reports success and silently discards the item. So that branch never runs: the counter stays at zero and the rented array probably never goes back to `ArrayPool`. Switching `FullMode` to `Wait` makes `TryWrite` return false when the queue is full. That keeps the reader non-blocking while making the drop path real. `DropOldest` would have the same silent-success problem.

I'll apply this to the Linux, macOS and Wintun channels and reword the comments. In Wait mode any `WriteAsync` caller would now block, so I need to confirm the writers use only `TryWrite`. The Wintun writer path still needs checking. A test should fill 2048 frames without reading, then assert that the next `TryWrite` fails, the drop count increments and the frame goes back to the pool.